The derby lobby reward panel can put a league's rewards in the wrong slot, reusing the previous entry's slot when the record detail is not one the panel recognises. It throws when a reward's first item ID is missing from the item table. The panel should keep opening with correct slots.

The loop over _roundReward picks a slot index _type for each entry matching the current league level, based on RecordDetail (3 maps to slot 0, and other values probably map to other slots). If no branch matches, _type keeps whatever an earlier entry or the initial value left, so rewards land in an unrelated slot. I'll reset _type to 3 at the start of each matching entry, so an unrecognised RecordDetail gets a fixed value rather than a stale one. I still need to check how the code that follows treats 3, since it indexes ResultItemIcon and ResultItemName with _type, and those arrays may not have a fourth element.

The second problem: BItemTBL.GetItem can probably return null for an unknown ItemUID. For j == 0 the code then passes _item to GetItemIconTexture and reads _item.ItemNameIndex, which throws. I'll require _item to be non-null before filling the main icon and name. A null first item then falls into the else branch, so I need to confirm that branch copes with a null item. Tests should cover an unknown RecordDetail and an unknown first ItemUID.